MoveBetween and the scaler misbehave at the end of a run. With a zero duration passed from code, the lerp divides by zero, so the subject does not land at the end position or target scale. The scaler also finishes one step short of its target scale. Both should land exactly on their targets and then stop. The flashing tests should also cover stopping and restarting quickly.

Today MoveBetween lerps with timeCounter/Duration, and the scaler's UpdateScale uses timeCounter / duration. The Range attribute keeps the Inspector value above zero, but StartMoving(0f) or StartScaling(..., 0f) from code still divides by zero. In the scaler, UpdateTimeCounter calls FinishScaling as soon as timeCounter reaches duration, without applying the scale first. That is why the existing test only asserts the x scale is in range 2.9 to 3. I'll guard both lerps so a non-positive duration uses a fraction of 1. I'll also call UpdateScale before FinishScaling, so the last frame lands on scaleTo. I'm not clamping the Range minimum or rejecting zero, because going straight to the end is the useful meaning of zero.

In the tests, the first test should now assert exactly 3 for the scale. It should also move the end point, start both components with zero duration, and check the position and scale right away. One frame later, both components should be disabled. For flashing, I'll add a stop with the renderer back on, then a start, stop and start again within one interval, to pin down that a restart doesn't leave the renderer stuck hidden.